After opening one player's charm profile, closing it and opening a different player's, the charm value shown is not the second player's own. A player who has received gifts shows 5, and a player with none should then show 0. Each profile must show only its own charm.

When a view_role_s2c reply arrives, the handler in ServerMsgMgr takes the RankPersonInfoMgr singleton and calls rp.Clear(). It then sets PlayerID and fills in the attrs. The charm panel reads this shared singleton, so its state at the moment of that reply decides what the panel shows. Clearing in the middle of the reply handler looks like the wrong point in the flow. Charm data may reach the singleton by a different route than this reply, so clearing here can drop fresh data or leave the panel showing stale data. Because of that, I am taking the Clear() call out of this handler. I still need to check that the singleton is reset at a point that matches the opening of a new profile, so nothing from the first player carries over. I also need to find where else RankPersonInfoMgr is filled.

The test has to reproduce the real path through the UI. The second guest sends the first guest one gift with giftid 2, and the server must answer with result 0. The test then opens the first player's charm panel and waits for CharmValue to read "5". It closes RankInfoPanel, RelationFindFriendPanel and RelationPanel, opens the second player, and waits for "0". That pins the exact case, where a nonzero value is seen and then a zero value is expected next.